In the second and third station demo tutorials a player can do exactly what the text asks and still get stuck. The curve the game places is not at the spot those tutorials check for. Also, if a player removes a misplaced piece and then lays a new one, the tutorial never notices the new piece. These tutorials must accept pieces laid where the game actually puts them, including a retry after a removal. Both full flows should be covered by tests that place pieces through the real track buttons rather than by creating fake track objects.

CDragTutorial compares the objects tagged "Track" against its snapshot in m_lgTracks, but only when the current count is larger than the snapshot's count. Picture a player in the curve step who drops a piece in the wrong place, removes it, and lays a new one. The count is then back where it was, so the new piece is never picked up. The existing comment admits this. Removing that count guard fixes it. Any tagged object missing from the snapshot counts as new. A removed piece simply no longer appears in the tag search and is ignored. If several pieces are new, the last one found still wins, as it does now.

The guard could stay with the comparison changed to "not equal". That would still skip the case where one piece is removed and another is added between two checks, because the counts match. Walking the whole list every time is cheap and is what the membership test already does, so the guard adds nothing.

The second issue is coordinates. CStationDemo2Tutorial expects its curve at (0,0,-12) in both drag steps. CStationDemo3Tutorial expects (0,0,-12) for its first piece and the retry step, and (2,0,-11) for the second piece. When TracksC3 or TracksC1 is laid through the real button at the cell the tutorial points to, it lands at (4,0,-12). I'll move all of those targets to (4,0,-12). In the junction step this means the second curve shares the first one's cell, which is how a junction is built, so I'll rewrite its comment to say that. For Demo2 I'm inferring the intended cell from the bumper at (4,0,-7) and the surrounding layout. This is probably right, but the in-game arrow or hint art should get a look to confirm it points at the same cell.

The existing step-tutorial test builds bare GameObjects tagged "Track" and calls Click(). That never exercises the positions real placement produces, which is exactly how these mismatches went unnoticed. I'll switch it to a scene helper that owns the real track buttons. It places TracksH2 at (20,-28) and then at (4,-28), with a frame after each. The straight button now comes from that helper's "TracksH2" entry, with its collider disabled as before, so the check that the tutorial enables it still holds.

For Demo2 the new test should pin down this sequence. Start on text 216. Laying TracksC3 at (12,-12) is a misplaced drop and gives 220. The test then drags that piece onto the on-screen delete button and lays TracksC3 at (4,-12), which must give 218. This is the case the count guard used to hide. After 3.1 seconds the text reads 222. Once the train reaches the bumper, StationDemo3 should load with no engine errors.

For Demo3 the new test pins down the junction flow. Laying TracksC1 at (4,-12) keeps text 224, because step 1 reuses that text. Adding TracksC3 on the same cell gives 226, and after 3.1 seconds 230. The train then visits both bumpers in the list. After 7.2 seconds the text should be 234, the train button should be enabled, and no errors should be logged.